The patrolling projectile enemy is meant to play its idle animation and hold still for 4 seconds when the patrol logic picks "idle" twice in a row. A move left or right should reset that run. The count of consecutive idle picks should be a clean whole-number count that nothing else can disturb, so the idle animation fires exactly when intended.

Right now the patrol code keeps its run of idle picks in `idleCount`, which is a float. A left or right pick sets it to 0, an idle pick adds 1, and the idle branch checks `idleCount == 2` before broadcasting `doIdle` and setting `patrolCounter` to 4. Using a float field with a generic name as a discrete counter is fragile. Any other use of `idleCount` in the class would silently corrupt the count, for example a use as a timer driven by frame time. The exact float equality would then probably never hit 2. I still need to look at where else `idleCount` is read or written.

Rather than rename or retype `idleCount` and risk breaking those other uses, I'll add a separate `int idlePicks`. The three patrol branches will use it for the reset, the increment and the `== 2` check. `idleCount` stays declared, and I'll leave any other use of it alone. A test should pin down three things. Two consecutive idle picks trigger `doIdle` and a `patrolCounter` of 4. A left or right pick between idle picks resets the run. Whatever else touches `idleCount` no longer affects when the idle animation fires.